The Send method in GLib.Online builds its request query by pasting each value straight into the URL. If a value contains an '&', '#', '+' or a space, the server reads the query wrongly. Install paths, the OS version string, the user name and the caller's aStr text all commonly contain such characters, so fields get cut short, split or lost. I want every value to reach the server exactly as it is on the client, whatever characters it holds. The method's documentation comment currently describes the broken behaviour and should describe the fixed one instead.

Today Send checks Internet.IsConnected and, if the check passes, calls Web.GetResponseString with one long string. That string joins a fixed address, literal keys such as "&SoftName=" and "&DataBasePath=", and raw values from SoftwareDesc, AppLib.Path, System.Environment, the IP address list, aStr and SoftwareDesc.GString. None of the values is escaped. The doc comment even warns that an '&', '#' or space in a value changes how the query is parsed. That is the whole problem. A value like "C:\Program Files\..." puts a space into the URL. A '#' ends the query at that point, so every parameter after it is dropped. An '&' inside aStr starts a new, bogus parameter, and a '+' is probably decoded as a space on the server.

The fix is to escape each value on its own while leaving the separators and keys as they are. Uri.EscapeDataString fits this. It percent-encodes reserved characters including '&', '#', '=', '+' and space, and it needs no extra assembly. I don't want Uri.EscapeUriString, because it deliberately leaves '&' and '#' alone. Escaping the whole assembled URL at the end would have the same flaw, since by then the key/value boundaries can't be told apart. HttpUtility.UrlEncode would also work, but it pulls in System.Web and encodes spaces as '+'. Percent-encoding is the more neutral choice for whatever reads these parameters. The keys are plain ASCII literals and stay unescaped. The file refers to Uri without a namespace prefix, so I need to check that System is imported there.

Edge cases need care. Uri.EscapeDataString throws on null, whereas string concatenation quietly turned a null into an empty string. I need to look at whether any of the SoftwareDesc fields, the path helpers or the caller's aStr can be null. If any can, that now becomes an exception inside Send. Very long values are another concern. Older framework versions cap the length EscapeDataString accepts, and aStr is caller-supplied, so its typical size deserves a look. Non-ASCII text such as accented names or paths gets encoded as UTF-8 percent sequences. A receiving script that decodes the standard way will read these correctly. Before, raw non-ASCII bytes went out in whatever form the web layer chose.

Escaping changes what the server receives for values that used to be mangled. Anything on the receiving side that compensated for the old behaviour would need checking, but a normal query-string decoder should simply see the correct values now. The doc comment has to change too. It should say that each value is URL-encoded and that those characters stay part of their value, instead of warning about the breakage.

The same pattern shows up elsewhere. The contact-form button in CommonForm builds its query by hand in the same way and gets the same per-value escaping. Its "PROBLEME ACTIVATION (...)" subject and the windows-version text with its parentheses are each escaped as whole values. I'll keep the two call sites consistent so both use EscapeDataString per value. In the hashing helpers, the MD5 and SHA-1 routines move from Encoding.Default to Encoding.UTF8, so the comment in ToSHA256 that names the encoding those two use also needs updating.

A test should pin down that a value containing '&', '#', '=', '+', a space and a non-ASCII character, passed as aStr, comes back unchanged when the resulting query is parsed and decoded. It should also check that it doesn't leak into neighbouring parameters. Because Send calls the static Web.GetResponseString directly, capturing the URL in a test probably means checking the query construction separately. A second case should cover a path with spaces and backslashes. If nulls are possible, a third should pin down what Send does when a field is null.